Streaming needs to handle multi-part media and clean up after itself. Choosing a later file of a movie, such as the second part of m3, should stream that file. A one-shot stream should leave no session open under its client description.

The streaming test already covers starting, retrieving and finishing sessions for single-file items. The argument after the item id in InitStream is probably a file index, and index 1 of a multi-file movie seems to be either ignored or wrongly resolved. DoStream runs a whole init, start, retrieve and finish cycle in one call, and it probably does not finish its session, so a "test" entry stays in GetStreamingSessions. I would fix the file lookup where the stream source path is resolved, and make DoStream finish its session even when the caller reads only part of the output.

The test should pin down two things. Initialising m3 with index 1 must return the contents of small-garden-2, and that session must finish cleanly. After DoStream with a skip of 3 returns, no session with client description "test" may remain.

A related check asks GetMoviesBasicByRange for the range 0 to int.MaxValue and expects all three movies back. The end bound probably has arithmetic done on it somewhere, such as adding one or taking a count, which could overflow, so that path still needs a look.